The game's language setting is a bare number: every form checks `Information.language` against 0 for Russian and 1 for English. Those magic numbers appear in dozens of places: time-of-day labels, the gold counter, button captions, quest dialogue and defeat messages. Reading a check means remembering which digit means which language, and a wrong digit compiles without complaint. I want the setting and every check against it to name the language outright, across all forms. The game should behave exactly as it does now: the same text for the same choice, and nothing new translated.

Right now `Information.language` is compared with the literals 0 and 1 everywhere. In this tavern form that covers the partday buckets that set `daytext` (Утро/Morning through Ночь/Night), `Gold_Paint` and the gold `TextChanged` handler, the labels set when the form starts, each quest branch (magequest1, moneyonhome, pohishenie, markquest, rostavshikquest2), the room-renting and book-finding messages, `lookbut_Click`, and the dynamite text written into `Warrior.deadtext` before `Lose` opens. The journey form, the prison form with its timer, and the Steve-gang form follow the same pattern.

The root cause is that the field is probably a plain integer. The type gives no hint of what the numbers mean. Any int can be stored in it or compared with it, and the only record of the mapping is whatever a reader remembers. That is a fragile setup for a value checked this often.

I plan to make the field a named enumeration, `Language`, with `Russian` and `English` members. Every comparison then reads `Information.language == Language.Russian` or `== Language.English`. I considered named int constants instead. They would read better, but the compiler would still accept a stray 0 or 1, so they fix less.

I also considered a switch or a lookup table of strings per language. That would change how each handler is built, and the point here is that behaviour stays identical. So I keep every if-pair exactly as it is and change only the operand. I give `Russian` the value 0 and `English` the value 1. That way anything that stores or restores the setting as a number, or casts a number to it, keeps the current meaning. Whether such a cast or saved value exists still needs a look.

A few edge cases need care. One comment notes that only 0 and 1 are handled, and any other value leaves the designer's Russian text in place with no gold amount. An enum can still hold an undefined value through a cast, so that fallback stays exactly as it was. One branch in this form assigns the Russian Mark greeting to `msg` with no check and then overwrites it only under the English test. I leave that structure alone, so English still overrides and everything else still shows Russian. In the time-of-day block the `magequest1` storm image is still applied last and wins over the partday image. Only the language check in that block changes, not the order.

Beyond these forms, the declaration of `language` in `Information` has to change type. So does the place where the player chooses a language, and every other form that compares the field. Once the type is no longer int, compiling shows any check against 1 that I missed, which is the main safety net, though a check against a literal 0 still compiles because 0 converts implicitly to any enum. For tests, I want to pin the enum's numeric values so `Russian` is 0 and `English` is 1. I also want to check that, for each setting, a representative form produces the same strings as before: the daytext for a given partday, the gold label with the current amount, and a quest message such as the rostavshikquest2 John dialogue.